The demon-lord tutorial messages (cases 1, 3, 4 and 5, the ID_MAOU_TUTORIAL_1a–1d strings) open without the extra timing argument that the other Maou1 messages pass to BeginMessage, which use 5. The tutorial lines should behave like the game's other Maou messages so players get a consistent message window throughout.

Each tutorial step currently calls this.wnd.BeginMessage with only the string and PuzzleMessage.FaceType.Maou1. The opening, game-over, kill and result messages in the other mode screens all pass a trailing 5. So the tutorial probably relies on whatever default BeginMessage falls back to. Alongside this, the message window's state checks are moving to MessageWindow.State.None and the string IDs to ID_MAOU_* names, so the message API is being reworked. I still need to check whether the third parameter is optional in the new signature or now required.

The simplest fix is to pass 5f explicitly at each of the four tutorial calls. I use the float literal to match the parameter type rather than counting on an int conversion. I leave the SetFinishMessageDelegate and SetFinishFadeOutDelegate chains alone, because they only run after the message ends. A test should confirm that each tutorial step still advances through its finish and fade-out callbacks. It should also confirm that the window's timing matches the other Maou messages.